In OnGUI, the item tooltip check compares mind.item_tooltip against a local boolean, oh, that is always true. A comment has to explain that this is only a plain test. The same pattern shows up in other update scripts. The condition should read directly as what it means, with the same behaviour and less noise for anyone reading the GUI code.

OnGUI declares a local bool oh set to true and then tests mind.item_tooltip == oh before building the tooltip text from mind.item_name, item_description and the gold, silver and copper values. A comment sits above that test just to tell readers that oh never changes. Comparing a bool to true gives the same result as the bool itself, so I can test mind.item_tooltip directly, drop the local and drop the comment. The rest stays as it is: the ttHeight reset to 150, the scaling comment, and the tooltip string building.

This is purely cleanup. I am not restructuring the long RuntimeServices.op_Addition chain or the tooltip layout. The same idiom also appears in the Update half of this partial class, where i is tested against mind.item_ToInv, and in the questionmark, trap-danger and turn-indicator scripts through isTrue. I want all of them simplified together so the pattern doesn't linger. In the overhead scripts, the mixed && and || conditions keep their grouping, so combat mode still hides the sign. There is nothing new to test. A quick check that the tooltip still appears and disappears with item_tooltip is enough.